The customer-order generation code is hard to read and easy to break. Variables have vague or misleading names: a single-letter customer count, a loop flag called `diff`, a "cheapest order" tracked in a variable called `expensiveOrder`, and index counters with no meaning in their names. The loop that copies a level's preset orders also hard-codes how many dishes one order can hold, so it would silently go wrong if that limit ever changed. I want this cleaned up so the intent is obvious, with gameplay behaving exactly as it does now.

The order setup has two paths. The first copies each preset `linfo.orderList[i].order` into a `CustomerOrder`. It loops `j` from 0 to a literal 3 and skips entries that are not positive. The second path is the random generator. It works out `k = FloorToInt(dishesPrice / (averagePrice * dishPerCust))`, passes that to `BMGameplayManager.SetCustomers`, and seeds one random dish per customer. It then loops while `!diff` and adds or removes dishes until `orderSum` falls between `dishesPrice` and `dishesPrice + averagePrice`. The loop also stops after more than 1000 iterations.

The trouble is readability, not behaviour. `k` is really the customer count. `diff` is really a "done" flag. `notAddOrder` holds the result of `GetMinCustomerOrders()`, and `checkLimit` holds `GetMaxCustomerOrders()`. In the branch commented "remove cheapest order", the running minimum is called `expensiveOrder`, even though the comparison `expensiveOrder > price` keeps the lower price. That is a real trap for anyone reading it. The branch that removes expensive orders uses `expensiveOrder` correctly, so I'll rename only the first one to `cheapestOrder`. Elsewhere, `k2` in the available-dishes setup is a write index and becomes `availableIndex`. `custTemp` in `AddOrderToBigCustomer` becomes `customer`.

The only change with any semantic weight is the preset-copy loop. A literal 3 there ties the loop to an assumption stated nowhere. I'll bound it with `BMLevelOrder.maxDishes` so the loop follows the real size of the order array. I still need to confirm that this value equals the length of `order` for every level entry. If it were larger, the loop would index past the end of the array. If it were smaller, it would drop dishes. I'm deliberately not touching the other 3s: the `Mathf.Clamp(dishesPerCustomer, 1f, 3f)` and the `minOrderCount >= 3` check. They are tuning values in the random generator, and I'd rather not change generation logic inside a naming pass.

Two small simplifications come with this. `(float)levelNr / 60f` already divides by a float literal, so the cast does nothing and can go; `levelPoints` gets the same value. `GetOrderBackground` creates a local only to return it, so it can return the result of `GameObject.Instantiate(orderBG)` directly.

The same renaming sweep runs through the other screens. In the encyclopedia screen, `c` becomes `child` and `deskPrefab`/`newDesk` become description names. In the achievements screen, `obj`/`compo` become `item`/`detailScreen`. In the results screen, `tempMusic` becomes `environment`, `temp` becomes `equipmentID`, and the field `ingredientsSprite` becomes `newUnlockSprites`, which sits too close to the existing `ingredientsSprites` array. In the HUD, `splitLeght`, `scretchPosition` and `cMint` get correct spellings and clear names. All of these are local or private, so the only risk is a missed reference, and the compiler will catch that. The `ingredientsSprite` field is the one to double-check: it must not be referenced elsewhere or bound by name in Unity.

Since the goal is identical behaviour, a test should pin outputs, not internals. For a fixed `Random` seed and level, the random path should produce the same number passed to `SetCustomers` and the same `randOrderList` contents before and after. For a preset level, the copied orders should match the level data, including entries with fewer dishes than the maximum where trailing zeros are skipped. The big-customer spawn chance should stay `levelNr / 60 * maxBigCustProb` for a few sample levels.